Under Mono, the extended list view's SelectedItem never finds the row that is selected. A row marked Selected is not returned. This breaks any code that reads the current selection when the app runs on Mono. SelectedItem should return the selected visible row there, as it already does on .NET.

Today SelectedItem loops with foreach over Items and returns the first ListViewItemEx whose Selected flag is set. Items here is the control's extended collection. Under Mono, that collection's inherited enumerator walks a list of its own, not the native rows, and that list is probably empty. So nothing ever matches and the getter returns null. The same root cause shows up in Clear. Clear now clears the list view's own Items instead of base.Clear, and the comparer reads ListViewSubItem.Text instead of ToString. I'll enumerate base.Items, the ListView's native collection, so the getter walks the rows actually on screen. I'll also update the comment to say why.

The behaviour stays the same in other ways. Hidden rows are still skipped, the cast still requires ListViewItemEx, and the getter still returns null when nothing is selected. A test should select an item and assert that SelectedItem returns that same instance. It should also check that clearing Items empties the native list.